The wagon's production panel always lists goods that exist only for a task, such as the cannonball, even when no task calls for them. They should appear only while an active task needs them, so players aren't offered pointless products. The starter-pack coin button in the bank should also be reported as a button on screen after opening the bank from the currency bar.

When the loot templates are built, each item id gets a LootType whose type is 4 for camp items and 0 otherwise. Nothing marks the task-only goods, so the production panel cannot tell a cannonball from a phoenix feather and lists both. I'll add a small table of quest items next to campItems, holding "potionofteleportation" and "cannonball", and set a quest flag on LootType from it. That keeps the data in one place like the other id tables, and avoids a new type code that code testing type could misread. The production panel then needs to skip quest items unless a current task needs them. That logic lives elsewhere and still needs writing and a look. The edge case is a task added while the panel is closed: the list should be rebuilt the next time the panel opens.

For the bank, BankPanel calls Panel<Bank>(name, hud). I'll pass false as the extra argument. What that argument controls needs checking in Panel, but the aim is that the starter-pack coinButton shows as a [button] in the screen dump. Tests should pin down three things. Tapping the wagon lists products/phoenixfeather but not products/cannonball. After UI.AddTask("task_loadcatapult"), reopening the panel lists products/cannonball. Opening the bank via Currency/addCrystals shows the coinButton as a button before the purchase is checked.